The regression indicator keeps its native output buffers in four unsafe pointer fields named zf, zg, zh and zi. Those names say nothing about what each buffer holds, so anyone reading the getters or the call into the native regression routine has to trace allocation and argument order to learn which pointer holds indices, values, smoothed values or predictions. The sibling RSI and StochRSI indicators share the same problem. I want these fields to have descriptive names, used the same way across the indicator classes, so the code is easier to read and safer to maintain. Behaviour must stay exactly the same.

Today the regression indicator declares four non-serialized unsafe pointers: zf, zg and zi are double*, and zh is int*. The constructor allocates each with Module1.AllocateNativeArray, sized to N_def elements. After that the names are the only link between a buffer and its meaning. GetIndexSeries slices zh through SliceIntsFromPointer. GetValues, GetSmoothed and GetPredictions copy zf, zg and zi into managed arrays and then slice them from t0[M-1]-2. SetLevel passes zh into reg1_func in the index position, and passes zf, zg and zi in the three output slots after the parameter ranges.

The cause is naming, not logic. A reader has to hold the mapping zh→index, zf→value, zg→smoothed, zi→prediction in their head. One slip in that mapping during an edit would swap outputs silently, because every double buffer has the same type. The RSI and StochRSI indicators use their own opaque letters (zc, zd, ze and zj, zk, zl), so the problem repeats across files with no shared vocabulary.

I plan a straight rename that follows what each getter already exposes: indexBuffer for the int buffer, valueBuffer behind GetValues, smoothedBuffer behind GetSmoothed, and predictionBuffer behind GetPredictions. In the RSI-style classes I use the same indexBuffer and valueBuffer names, plus signalBuffer behind GetSignal, so a reader moving between indicators sees the same pattern. The code might tempt a deeper change, such as wrapping the pointers in a small holder type or replacing them with managed arrays pinned at call time. I reject both here. They would change how memory is allocated, released and marshalled to the native routines, and that is a behavioural change with real risk. Right now I only want clarity. I keep the [NonSerialized] attributes, the allocation order and sizes, and the argument order to reg1_func exactly as they are.

The edge cases are about keeping the mapping correct. Every use must move together. That covers the constructor, the getters, the native call, and probably a finalizer that releases the buffers, as the RSI class has. Any other reference in this file still needs a look. Because the fields are private, the compiler catches any reference I miss. It cannot catch a swap between two double* fields, so I check each getter and the reg1_func argument positions against the old names one by one. Deserialized instances still carry null pointers, exactly as the doc comment says, and the rename does not affect that.

Beyond this file, the RSI and StochRSI indicator classes get the same treatment: their fields, constructors, getters, native calls, and the RSI finalizer's ReleaseNativeMemory calls. The remaining indicator classes with similar lettered pointer fields probably deserve the same pass so the naming stays consistent everywhere. Since serialization skips these fields, stored data is not affected.

A test should pin down that behaviour is unchanged. For a fixed quote series and fixed parameter ranges, run SetLevel and then compare the output of GetIndexSeries, GetValues, GetSmoothed and GetPredictions against results captured before the rename. The test should keep the getters distinct, for example by asserting that GetSmoothed and GetPredictions still differ wherever they differed before, so that an accidental swap of the double buffers makes it fail.